The account form (user name, display name, password, email and an OK button) is built only inside the splash scene's login popup. The settings screen in the main menu has nowhere for an anonymous player to add account details, so a player who started anonymously cannot attach a user name later. The settings screen should get an account entry that opens the same form and adds the details to the local account. Separately, the TT SDK's native side needs a receiver object, found by name, in the splash scene.

Today the splash scene builder adds an AccountLoginPopup component to the "AccountLoginPopup" panel. It wires the userNameField, displayNameField, passwordField and emailField inputs, then adds a SubmitButton that calls form.Submit, all inline. The settings screen builder is another part of the same partial Scenes class, and it now needs exactly this form inside its own AccountLogin screen. Copying the inline block would give two places to keep in sync, including the serialized field names. So I'm moving the block into a static AccountForm(Transform panel) helper on Scenes and calling it from both scenes. Since Scenes is partial, the settings builder can reach the helper directly.

The helper takes a Transform and not a Panel because the settings side builds its screen differently and only needs the transform. The splash panel keeps its PanelID.AccountLoginPopup id, and the child names UserName, DisplayName, Password, Email and SubmitButton must stay exactly as they are, because tests address the controls by path. In the settings scene the form sits under an AccountLogin screen, with a close button added and an AccountButton that opens it. That button is probably hidden once the account has a user name.

While I'm in the splash builder, I'm adding a TTSDK object named "TTSDK" after the Yodo1SdkManager. The native side calls into it by object name for A/B configs and pushes, and it keeps itself across scene loads. I still need to confirm that TTSDK persists on its own and doesn't get duplicated when the splash scene reloads after a reset. The test should pin down the full flow. It taps Settings, then AccountButton, types "knight1" into AccountLogin/UserName and taps SubmitButton. It then checks that SaveGameAccountInfo.Instance.UserName is "knight1", that the settings screen is no longer shown, and that on reopening settings the AccountButton is hidden.